When a distance-based fade decal sits past the Appear distance, it never gets back to full colour. It keeps whatever alpha it last had, so it can stay partly or fully faded once the player moves far enough away. Past that distance it should show its original colour.

The Fade component works out `Distance` from the player to the decal. In the branch where `AppearDistance > DisappearDistance`, it zeroes the colour inside Disappear and scales `OrigColor` linearly up to Appear. Beyond Appear it does nothing, and the comment even says the colour "is left as it was." The mirrored branch has the same gap below Appear. If a player crosses the threshold between frames, the decal freezes at the last interpolated alpha, or at zero if it jumped straight out of the Disappear zone. That is a bug, not a design choice.

The simplest fix is an explicit fallthrough that assigns `OrigColor` in both branches, and the comment needs updating to match. The zero case still uses `decal.Color *= 0`, which I leave as is. A test should check that a decal reads exactly `OrigColor` after the player moves from inside Disappear to beyond Appear in a single step, for both orderings of the two distances.